Replacing an image resource from a stream can come out truncated, because the load reads the stream with a single Read call that may return fewer bytes than its length. Load should take the whole stream. The EMF format is also mislabelled "(WMF)" and needs fixing.

The image wrapper's Load(Stream) allocates a buffer of stream.Length and makes one stream.Read call, ignoring the returned count. Stream.Read may legally return fewer bytes than asked, so the tail of buf can stay zeroed. Image.FromStream might then fail, or the truncated bytes end up in newData and get written back. The binary wrapper has the same pattern and gets the same treatment, so both wrappers read the stream the same way. I use BinaryReader.ReadBytes with (int)stream.Length, which keeps reading until it has that many bytes or reaches the end of the stream. That is tidier than writing my own read loop. It still needs a seekable stream for Length, and the cast assumes the size fits in an int. The reader is not disposed, which matters because disposing it would also close the caller's stream.

One edge case remains. If the stream ends early, ReadBytes returns a shorter array. In that case the image decode probably fails, rather than the code silently saving zero padding. A test should feed a stream whose Read returns only a few bytes per call, then check that newData matches the full source. While in this file I also fix the format name for the Emf GUID, which wrongly says "WMF".